The meter-configuration code spells "secondary" as "secundary" in several places. It appears in the secondary meter drawing control's class name, in the field that holds that drawing on the assignment screen, in the four spare-input meter fields and their click handlers on the device configuration screen, and in the helper that sets secondary units. The XAML file is already named SecondaryMeter, and the code around it uses "Secondary", so the misspelling makes the code harder to search and read. The correct spelling should be used everywhere, and nothing in behaviour or in what the user sees should change.

On the assignment screen, the switch over MeterTypeForAssignment sets secundaryMeter1.meterType in almost every case. Temperature cases set it to TEMPERATURE and pressure cases to PRESSURE. BSW sets it to BSW, M3_BSW sets it to PRESSURE, and the per-meter DP cases set it to DP. After that, each case sets labels, the title text and panel visibility. MAIN_METER_DP is the exception: it leaves meterType alone, and its comment names the field. I want a pure rename here. Every case keeps its exact assignment, including the odd M3_BSW → PRESSURE mapping. MAIN_METER_DP's habit of keeping the previous drawing type also stays as it is.

The root cause is simply the spelling. The code-behind class is SecundaryMeter, while its own doc comment says it is the interaction logic for SecondaryMeter.xaml. The misspelled name then spread into every instance name and related identifier. I'll rename the class and its constructor to SecondaryMeter. In this file, secundaryMeter1 becomes secondaryMeter1, and I'll fix the comment under MAIN_METER_DP so that searching for the new name finds it as well.

A partial class has to agree with its XAML half. The x:Class attribute in SecondaryMeter.xaml probably still says SecundaryMeter, and that needs a look. If I rename only the code-behind, the generated half no longer matches and InitializeComponent won't resolve. Likewise, secundaryMeter1 and the spare-input fields are probably declared through x:Name in their host XAML, so those attributes have to change together with the code. The MouseLeftButtonDown handlers are probably wired by name in XAML too. If the event attributes still point at secundaryMeterSpareInputN_MouseLeftButtonDown after I rename the methods, the build fails. Any xmlns-prefixed element tags that use the control, such as a local:SecundaryMeter element, also need updating. I'll do a project-wide search for "secundary", ignoring case, to catch all of these.

The other choice would be to keep the old class name and only fix the instance names, or to add an alias. That leaves the mismatch with the XAML file name in place, and it would leave two spellings in use. This is internal UI code, so a full rename costs little: the compiler flags every missed code reference, and the XAML references show up as build errors. For that reason a full, consistent rename is better than a partial one.

In the sibling configuration screen, setSecundaryUnits is a private method. It is called after chooseTab and from myComboBoxSystemUnits_SelectionChanged, so renaming it to setSecondaryUnits touches only those call sites. On the device configuration screen, the four secundaryMeterSpareInputN fields get their SPARE_1 to SPARE_4 meterType at setup and are refreshed with _appConfig later. These become secondaryMeterSpareInputN, and their assignments and refresh calls stay the same. User-visible strings such as "Temperature Units" and the title texts do not contain the word and are not touched. The label identifier myLabel1SecondaryUits has its own typo, but it is outside this task, so I leave it alone to keep the change focused.

No tests are likely to exist for these screens. The real check is that the solution builds, including XAML compilation, and that the search finds no remaining "secundary". A manual smoke test should cover three things. Opening the assignment window for a temperature, a pressure, a BSW and a DP case should draw the meter and show the same titles as before. Clicking each spare-input meter in configuration mode should still open its dialog. Changing the system units combo should still update the secondary units, which for pressure at index 0 is the fixed PSIA label.